The save routine for spawn-fed unit groups tracks whether any unit was written using a flag named `containsMoves`. That name is misleading, since the flag records saved units, not moves. Rename it so the method reads correctly and is easier to maintain.

The save method returns null early when `m_Units` is empty or there are no `m_SpawnGroups`. Otherwise it builds an XElement and adds a "Unit" child for each non-null unit whose `index` is zero or more. A boolean is set when at least one child is written, and the method returns the root only if that boolean is true. The flag is called `containsMoves`, which looks like a copy from some move-related trigger. Nothing here deals with moves, so the name suggests the wrong meaning to anyone reading the code.

I'll rename it to `containsUnits` and leave everything else alone. The conditions, the skipping of negative indices and the null return all stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test could check that a group whose units all have negative indices still returns null, and that one valid unit produces a single "Unit" child. Both behaviours should be unchanged by the rename.